When the connection to the app server drops or times out in the middle of a write, the client quietly reconnects and sends the same AS_ApplyUpdates delta or EjecutarSQL statement a second time. The server may already have run it, so the data can end up written twice. A timeout on a write should instead reach the caller as an error carrying the inactivity message. A re-login that times out should count as a failed login and not as a success.

At the moment the System.TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new connection. That replays a delta or a SQL statement that may already have been applied. The login path has a related fault. When login hits a CommunicationException or a TimeoutException it puts the message in p_txtError but returns 0. InicializaServer treats only 1 as failure, so a re-login that did not work is taken as a success. I do not want to make the retry idempotent, because the client has no way to know whether the server already acted. So for these two writes the timeout becomes a COMException whose text is the exception's full type name followed by the inactivity Message. EjecutarSQL puts two spaces between the two parts. Both login catches return 1, so InicializaServer gives up and keeps the message. Reads such as AS_GetRecords keep their current reconnect behaviour.

The tests need to change with this. The lost-connection read test currently ends with an EjecutarSQL call that expects a silent retry returning 2, and that part has to go. The write test gets new cases: set the app server, log in, lose the connection, then call AS_ApplyUpdates and EjecutarSQL. Under Mono a dropped connection shows up as a TimeoutException. The tests should check that each write throws and that the message carries the inactivity text, with the exact string checked for AS_ApplyUpdates. The login test should now expect 1 along with a non-empty error.